The sample form's rich text box fails to load its sample document when the program is started from somewhere other than its own folder, such as a shortcut or a console in another directory. Loading throws an exception instead of showing the Urdu sample text. It should load correctly wherever the program is launched from.

Right now the form passes "./sample.rtf" straight to urduRichTextBox1.LoadFile. That relative path resolves against the process working directory, not the folder holding the executable. So any launch that leaves the working directory elsewhere makes LoadFile throw. I could always resolve against AppDomain.CurrentDomain.BaseDirectory, but I want to keep the existing behaviour when the working directory does contain sample.rtf. So I check File.Exists on the relative path first and fall back to Path.Combine with the base directory only when it is missing. If the file is in neither place, LoadFile still throws, as before.

The test should create a fresh empty temp folder and set Environment.CurrentDirectory to it. It then builds and shows Form1 and asserts that the rich text box text starts with the sample heading. Afterwards it sets the current directory to the application base directory and deletes the temp folder. This pins down the fallback without depending on where the test runner starts.